In the BNR main module, the helpers that wait for device operations, such as GetOperationById, WaitCashInComplete and both WaitOperationComplete overloads, take a parameter called operationId, and the emptying code stores the value returned by the base Empty call in a local called task. Both names are misleading. The value is the identification id that the recycler's operations are matched on, and it has nothing to do with a .NET Task. Please rename these so the code says what the value is. Behaviour must stay exactly as it is today.

Every wait helper in this module takes an int that it passes straight into the BNROperation constructor, or compares against the operation's IdentificationId. GetOperationById searches _finishedOperations under _bnrFinishedOperationsLocker for an entry whose IdentificationId equals the argument. WaitCashInComplete and the two WaitOperationComplete overloads build a new BNROperation from the argument and add it to _operationPoll. The parameter is called operationId, though, and in the emptying loop and in EmptyRecycler the value that _bnrBase.Empty returns is held in a local called task. So one concept appears under three names: IdentificationId on the object, operationId on the helpers, and task at the call sites.

The name task is the worst of these. In C# it suggests a Task. Someone reading "int task = _bnrBase.Empty(...)" could think the call is asynchronous and ought to be awaited, when the code actually polls synchronously through WaitOperationComplete. The name operationId is less wrong, but it invites the question of whether it differs from IdentificationId, and it is a real question here. When GetOperationById compares o.IdentificationId == operationId, a reader cannot tell at a glance whether two different kinds of id are being compared.

I am renaming these to identificationId so that each name matches the property it is checked against. The other route would be to rename the IdentificationId property on BNROperation to OperationId. That touches a type that other code probably depends on, and it moves the vocabulary further from the device side that produces the value. Renaming parameters and locals stays inside this file and changes no public surface. GetOperationById and the wait helpers are private, and EmptyRecycler keeps its signature, so callers elsewhere are unaffected.

Every use of each renamed identifier inside its method has to be updated. That covers the constructor calls, the FirstOrDefault lambda, and the interpolated warning in the timeout-based WaitOperationComplete that reads "Entering operation complete loop for operation {…}". The log text itself stays the same and only the interpolated variable changes, so the messages come out exactly as they do now. The XML doc comments above WaitCashInComplete and the timeout overload speak of "this id" and of the object coming back, without naming the parameter, so they do not need edits. Other call sites in the file that pass results of other _bnrBase calls into these helpers work unchanged, because only the parameter name changes. It would still be worth checking those call sites for similarly misleading locals, but fixing them is not required for this rename.

There are a few edge cases to keep intact. The lambda parameter o must not shadow anything. The new name must not collide with an existing field or local in the emptying foreach, where cash and bnrOperation are already defined. The two WaitOperationComplete overloads still differ by their second parameter type, EventWaitHandle versus int, so overload resolution does not change. Nothing passes these arguments by name, since all the calls are positional. If something outside the file did use named arguments it would break, but the methods are private, which makes that impossible.

This is a pure rename, so no new behavioural test is needed. The existing tests around emptying, cash-in waiting and the timeout paths should pass unchanged. If I add anything, it would be a check that the timeout path still returns an operation whose Result is not Ok.